The unit entity type carries an odd, garbled name, `UOldnit`, and every event struct that refers to a unit uses it. It should be called `Unit` everywhere so the event payloads read naturally and line up with how the rest of the code talks about units.

Right now the event structs under `ET` all declare their unit field with the type `UOldnit`. These are ChangePosition, ChangeRotation, AfterUnitCreate, AnimTrigger, MoveStart and MoveStop. The stub class in the other file, which sits with the network and unit layer leftovers, is declared the same way as `public class UOldnit : Entity`. The name is unclear and inconsistent with the struct names themselves, which all speak of units. The fix is a plain rename: the class becomes `Unit`, and each field's type follows. Field names stay as they are, including the lowercase `unit` in AnimTrigger, so anything reading `.Unit` or `.unit` still compiles.

I rename the type rather than add an alias, because an alias would leave the confusing name alive. Any other references to `UOldnit` elsewhere probably need the same rename, and I still need to search for them. Nothing changes at runtime, so the real check is that the project compiles and that no `UOldnit` remains.